In the wheel drawer model's coordinate conversions, some methods put their result into a throwaway local and then return it on the next line. This makes short conversions harder to read. Tidy these so each returns its result directly, with no change in behaviour.

ConvertToDisplay for a Vector2d multiplies by Scale and stores the result in a local before returning it. Its sibling ConvertToVehicle is already a one-line expression. The point-to-vehicle conversion at the end of the class has the same pattern. It builds cancel2, scales it by 1 / Scale, stores cancel2.GetAsPoint() in cancel3, then returns cancel3 after a blank line. Neither local is used for anything else, so both just add noise.

I return the expressions directly in both places. The earlier steps in the point conversion (adding neg, GetAsVector, the scale) stay as they are, so the arithmetic is untouched. I don't convert the vector method to expression-bodied form, though that would match ConvertToVehicle. Keeping the block body keeps this a minimal, obviously equivalent edit. The return values are the same, so existing conversion tests should pass without changes, and nothing else needs updating.